The framework reaches the add-in through a single "settings and dialog provider" that mixes configuration lookups with message boxes. There is no way for it to share logging with the shell. Two problems follow from this. If anything logs before the add-in registers at start, the debug level seems to stay at the default of warnings even when the configuration says otherwise. And if reading the configuration itself logs, asking for the level can recurse. What is wanted is a separate controller-facing contract that covers logging and settings, leaving dialogs on their own. The configured debug level should be honoured once the add-in is registered, and reading settings should be free to log.

Today the add-in registers itself in Global.configSettings as a ConfigurationsSettingsInterface, and that interface carries both getConfigSetting and the CommonMessageBox overloads. I want the framework to see the add-in as its controller instead: DebugMessage, TraceException and getConfigSetting in one interface, IFMController. ConfigurationsSettingsInterface keeps only the dialogs. configSettings changes type to the new interface. I keep the field name so the many readers of Global.configSettings still compile. I still need to check each of them for CommonMessageBox calls, since those now have to go through the dialog provider. Connect, or whatever registers, has to implement IFMController.

The Level getter is where the real trouble is. When configSettings is null, it falls through with the WARNING default and probably stores that in _level. So an early log line fixes the level before Connect has registered anything. I will return the default without caching while configSettings is null, so the setting is read on the first call after registration. The other issue is that the controller's getConfigSetting may itself log. Logging checks Level, _level is still null, and it calls getConfigSetting again, which can recurse without end. A simple static _readingLevel flag makes the nested call answer with the default. I clear the flag in a finally block so an exception in the lookup cannot leave it set.

I considered caching the default before the lookup to break the recursion. That would reintroduce the stuck level if the lookup fails, so I prefer the flag. The guard is not thread-safe, but the add-in's logging is probably on the UI thread anyway.

Tests should pin down three things. Level before registration returns WARNING and does not cache it, and it picks up the setting after registration. A getConfigSetting that logs returns normally, with the nested call seeing WARNING. A lookup that throws leaves later reads working.